Across the project, results of database calls and a few other calls are stored in local variables that nothing ever reads. Examples are the boolean returned by DoSQL, the DialogResult from MessageBox.Show and the flag from TryParse. Each of these produces an "assigned but never used" compiler warning, and the number of these warnings buries the ones that matter. I want these unused locals gone so the build output is cleaner. Behaviour must stay exactly as it is: every statement must still run in the same order, with the same SQL and the same side effects.

In this file there are four places that call oLIS.DoSQL(strSql) and store the boolean it returns in a local: bRunSql (twice, in different scopes), bRunSqlDel and bRunSQL. None of these locals is read later in its block. One call inserts the blank row with Ma_Thua 0. One updates TrangMucKe and QuyenSoMucKe. One inserts the GhoQuyen values. The last updates the row keyed by ToBanDo, TrangSo, QuyenSo and DoiTuongSuDung. The code keeps going whatever DoSQL returns, so each local only produces a compiler warning.

I could start acting on the return values, for example by logging or stopping when DoSQL reports failure. That would change behaviour in loops that currently carry on past a failed statement, such as the intCount batching in the last block, and it is outside the scope of this cleanup. Some comments in other places note that a failure there is not checked. So the smallest correct edit is to keep each call as a bare statement and drop the assignment. The SQL strings, the order of calls and the counters around them stay exactly the same.

The same pattern appears in many other files. There are unused DoSQL results on oProcessDB, cProcess, DB and g_ProcessData, DialogResult locals from MessageBox.Show, and TryParse flags where the code only reads the out value. Those need the same treatment. In the TryParse cases the parsed value is still used when parsing fails, so I leave that logic alone. One spot calls Substring and throws the result away. That call has no side effect, and deleting it would be a separate decision. Nothing new needs testing. The main check is that the build runs with fewer of these warnings, and that the SQL executed for a sample run is the same before and after.